Adding items to a document grid is blocked under the item limit and allowed once the limit is reached, which is the reverse of what is wanted. The notice about hitting the maximum also shows its title and text swapped. Items should be accepted until the cap is reached, and then refused with a correctly worded notice.

PuedeAgregarMasItems starts with resultado set to false and sets it to true only inside the branch where dgvDocumento.Rows.Count >= CantidadMaximaItems(). So "can add more" is false whenever there is room and true once the cap is hit. The name and the caller's intent are the opposite of that. The fix is to start from true and set false in the cap branch. I keep the >= comparison and the null check on dgvDocumento. With this change, a null grid also yields true, which is probably fine because nothing is there to limit. The nearby comment needs updating so it says false at the cap. MessageBox.Show takes the text first and the caption second, so the two S.Get calls are in the wrong order and need swapping.

A test should check three cases. Below the cap, the method returns true with no message. At exactly the cap, it returns false and shows the message. A null grid returns true.